Several public lookup helpers on RpgMeta have misspelled names. GetBlletPathType, GetBulletDealy, GetSkillExpoldeCenter, GetSkillEngerySpeed and GetSkillEngeryMax are typos. They make the class harder to search, autocomplete and read, and they invite new callers to copy the mistakes. These methods should carry correctly spelled names: GetBulletPathType, GetBulletDelay, GetSkillExplodeCenter, GetSkillEnergySpeed and GetSkillEnergyMax. Behaviour and return values must stay exactly as they are.

The five static methods on RpgMeta work as intended. Most read a field from the skill table through GameMaster.Master.Meta.Get<skill>: flyingType, the first entry of playTimeSequence, centreType and cooldown. The energy-speed one simply returns 1f. Only their identifiers are wrong, and the neighbouring helpers in the class, such as GetSkillExplodeEffectName, are already spelled correctly. I am doing a pure rename rather than adding correctly named wrappers that forward to the old ones. Keeping both would leave the typos in the public surface indefinitely, and the callers are internal game code that I can update together.

I need to update every call site in the same change, or the build breaks. BattleSkill uses the energy max and speed in its setup code and the bullet delay in Init. BulletComp uses the explode center in two places and the path type in GetPathType. A project-wide search for each old name is still needed to catch any other users, such as editor tools, other skill code or reflection or string-based lookups, which a compiler would not flag. The method bodies and the doc comments stay as they are. No new test is really needed beyond a successful build, though an existing test that checks the bullet delay parsing or the cooldown value would confirm that nothing changed.